Area loads added through the script commands (RectangularLoad, CircularLoad, TubeLoad, RingLoad) take their sizes in the user's length unit, but their centres are used raw. With feet, a load at (5, 5) lands at 5 in instead of 60 in. The centre should use the same units as the sizes.

Right now AddRectLoad builds its AreaLoad by passing dx and dy through ConvLL, but it hands x and y straight to Point3D. The comment above it says so plainly. The circle, tube and ring helpers in the sibling file do the same thing: radius, thickness and extents are converted, the centre is not. The result is mixed units. The size is in internal units while the position is whatever number the user typed. I'll wrap x and y in ConvLL in all four builders and update the comments to match. I won't change the pressures here, though the comment says those are passed on as given.

The test should add one load of each shape in a ft project, each centred at (5, 5), and then check that every resulting area load on case "D" has its centre at (60, 60). It should filter out AllBoundariesLoad entries, since those probably aren't placed by a centre point.